The level designer's message box has no simple way to show a message that goes away by itself. Callers should be able to pass in some text and have the box fade in, stay readable for a few seconds, then fade out and hide.

Right now the box has a Destroy method that just deactivates its game object. It also keeps an errorText label, a canvasGroup and an anim enumerator. I am adding a ShowMessage(string) method. It sets the text, activates the object and assigns a new enumerator to anim. I do not call StartCoroutine, because the class probably steps anim itself in the loop above. I still need to confirm that it advances anim every frame and stops when anim is null. If it does not, the message never appears.

The animation raises alpha from 0 to 1 at four times the frame time, so the fade lasts about a quarter second. It holds for 3 seconds, fades back down at the same rate, sets anim to null and then calls Destroy to hide the box. If ShowMessage is called while a message is still showing, the old enumerator is replaced, so the new text fades in again from zero. A test should check the alpha at the start, during the hold and at the end, check that the object is inactive afterwards, and check that a second call restarts the sequence cleanly.